When two payroll mappings point at the same payroll field, the timesheet transfer does not reliably send their combined value. The case that matters is an overtime-hours mapping set to the same P_HTRX PAYDAY field as the shipped normal-hours mapping. An approved day with 6 normal and 2 overtime hours should yield a single payroll entry of 8 for that employee and field. It should not split into separate entries, and one mapping should not overwrite the other.

The transfer runs TransferManager.Calculate over the approved BRIRENEX_TRANS rows for the pay period. It then runs Transfer, which writes payroll values by table and field, and the results land in TABLE_REF. Each enabled row in BRIRENEX_TRANSFER maps a timesheet component to a payroll target through LINK_C, for example P_HTRX:PAYDAY. The per-field write probably assumes each target field has exactly one source mapping. When a second component targets the same LINK_C, one mapping's value either replaces the other's or lands as a second entry for the same field. I still need to trace Transfer to see which of the two happens. The fix belongs where the per-mapping values are grouped by employee, table and field. Values that share a target should be added together there, before the write, rather than written field by field.

The test should start from the shipped database and add an overtime mapping on EXT_HRS whose LINK_C matches the normal-hours target. It should insert one approved E002 day with NM_HRS 6 and EXT_HRS 2, then calculate and transfer. It should assert that TABLE_REF holds exactly one row, "E002 P_HTRX PAYDAY 8.0". Concatenating every TABLE_REF row catches both failure modes at once: a duplicate row and an overwritten value would each break the match. Mappings that target different fields must still transfer separately.